When a custom game's goal is won, the win screen shows the coins earned as a share of the prize (for example "CoinsWon: 7/9"), but the player is actually paid the full prize. The coins added to the player's total should match the number shown.

Right now, on a custom win, GameScript grants Globals.I.coinsCustom through BonusManager.GiveItem and only passes coins_ratio to UIHandler. UIHandler then computes its own figure, pass = coinsCustom - (coinsGoal - ceil(coinsGoal * coins_ratio)), and shows pass/coinsCustom. So the paid amount and the shown amount come from different formulas. In the GoalOfSeveralCodes test, the player starts with 1 coin and sees 7/9, but ends with 10.

I will move the grant to where pass is computed, so one number drives both the text and the payout. Repeating the formula in GameScript would let the two drift apart again. Two things still need a look. This UI path must run only once per win, or the player gets paid twice. Also, pass could go very low for a bad turn ratio. I will update the test so coins_count ends at 1 + 7, the shown amount.